The generated entity message classes still refer to MapPosition as if it lives directly under Game.Protobuf. The map-common types now sit in the Game.Protobuf.Entity namespace. Because of this, the position field's backing field, its property, and the places that construct a MapPosition point at the wrong type, and the code probably no longer compiles. These references need to match where the types actually live.

This message class keeps its "position" field, field number 2, as a private position_ with a public Position property. Both are declared as global::Game.Protobuf.MapPosition. The same fully qualified name appears wherever the code creates a fresh instance. MergeFrom does this when position_ is null before merging in the other message's position. The parse loop does it before calling input.ReadMessage(Position). The related reflection descriptor now lists global::Game.Protobuf.Entity.MapCommonReflection as a dependency. So the map-common types sit in Game.Protobuf.Entity, and the old qualified name points at the wrong type.

Since every reference is written as a global:: path, an extra using directive would not fix them. Each occurrence has to be updated to global::Game.Protobuf.Entity.MapPosition. The patched getter and setter wrappers, with IFix IDs 24694 and 24695, stay as they are. Only the declared type changes. The wrappers pass this and value through, so their signatures should still line up, but that is worth checking. Sibling message files such as the city data need the same renaming for MapPosition, SoldierData and HeroData. A test should round-trip a message with Position set, and also merge into an instance whose position is null. Then we can confirm a new Entity.MapPosition is created and filled.